The invite-friends activity needs a rewards list where players can claim each invite reward. The existing cross-promotion reward row only knows how to claim the promotion's own reward or the sending reward. An invite reward has to be claimed through the invite activity, or players cannot collect it.

CrossRewardProxy's fetch handler currently branches on actType. For ActivityType.CrossPromotionSendActivity it sends make_C1904_FetchCrossPromotionSendAchieve with the award id. Every other type falls through to the cross-promotion fetch. A new invite rewards window wants to reuse this row prefab and proxy with ActivityType.InviteFriend. Passed as things are, an invite row would probably send a cross-promotion fetch, which the server won't match to an invite reward.

Writing a separate row class would duplicate the title, reward and state display, which already suits InviteFriendAward. So I'm adding an InviteFriend branch ahead of the send check. It sends make_C0cd7_IA_FetchAward.Make(award.awardId) and leaves the existing early return and the other branches as they are. The window will handle the 12/0xd7 reply and the 12/0xd5 refresh. A test should confirm that an InviteFriend row sends the 0xd7 request with its award id, and that cross-promotion rows still send their existing requests.